The connection-retry form has two problems. Its one-second countdown timer keeps ticking after the form closes. A connection check whose Open call succeeds is never recorded as a success, so the form probably keeps retrying a server that is reachable. The countdown should only run while the form is on screen, and a successful open should count as success.

The constructor creates a local Timer, wires it to myTimer_Tick with a 1000 ms interval and starts it. Nothing ever stops it, so the retry countdown keeps driving work after the form is gone. Because the timer is a local, no other method can reach it. The simplest fix is to capture it in anonymous methods on the form's own events: stop it on FormClosed and start it on Shown. I keep the Start call in the constructor as it is. Calling Start on a timer that is already running does no harm, so the Shown handler is safe even on the first show. I also update the comment so it no longer says the timer runs for the life of the form.

The second bug is in the connection check. Checked_cn.Open() can succeed, and then the connection is closed, but isSuccess is never set, so success is never recorded. I set isSuccess to true right after Open returns. I do this before the Close call, which sits in its own catch-all try, so a failure while closing cannot hide a good open. It is worth checking how isSuccess is read afterward to confirm this ends the retry loop. A test should confirm that myTimer_Tick stops firing once the form is closed, and that a reachable server ends with isSuccess true.